When an entity has zero predicted production income, the production progress query that takes an entity info divides by zero. The turns-left value it reports is then meaningless. It should report -1 turns, the same as the other overload. Separately, the method that inserts into the production queue accepts socket index 2. That looks out of range. Only indices 0 and 1 should be accepted.

GetProductionProgress(AEntityInfo, ...) computes the remaining cost and then sets prodTurns to the ceiling of remCost divided by predNetProduction, clamping the result to at least 1. Its own comment admits that zero income is not guarded. Dividing by zero in float gives infinity or NaN, and CeilToInt on that does not yield a meaningful count. The summary says the overload below already handles zero income, and I want this one to match it. I check predNetProduction == 0 before the division, set prodTurns to -1, and return early. The early return also skips the `< 1` clamp, which would otherwise push -1 back up to 1. The out parameters assigned before the check keep their values. I also update the summary and the inline comment to describe the new behaviour. Callers probably treat -1 as "never finishes", but that still needs a look.

AddToProductionQueue currently rejects only indices outside 0 through 2. The queue seems to have only two sockets, so I tighten the upper bound to `> 1`. Index 2 then logs "Invalid production queue index" and returns. Tests should pin down zero income giving -1, the documented 50/10/5/10 case giving 4, and index 2 being rejected while 1 is accepted.